The random code generator only ever produces even digits (0, 2, 4, 6, 8) and every other letter of the alphabet (B, D, F and so on). Codes should draw from all ten digits and all 26 letters, so they are less predictable and use the full character range.

Each character comes from one `random.Next()` value, `num2`. Its parity chooses between a digit and a letter, and the same value then goes through `% 10` or `% 0x1a`. Both moduli are even, so the remainder always keeps the parity of `num2`. An even `num2` can therefore only give an even digit, and an odd `num2` only gives an odd offset from 'A'. That leaves the output with just half the intended alphabet. I'll take the modulus of `num2 / 2` instead, which throws away the bit already used for the branch.

A cleaner option is to make separate draws with `random.Next(10)` or `random.Next(26)`. But keeping one draw per character leaves the number of random calls unchanged. The digit/letter split stays at about half each, and `random.Next()` never returns a negative value, so the halving is fine. The comment's worked example needs updating: 37 now gives 'S', not 'L'. A test should seed or sample many codes and check that all ten digits and all 26 letters appear.